The "Plant shutdown" modification is built inline in one baseline test. It is created as the modification editor creates a new one, given a Billing period and a single manual item that takes 10% off on-peak consumption for the bill ending 31 March 2023, and saved as the editor saves it. A new set of UI report tests needs a project carrying this same modification. Other tests should be able to set it up on any meter from a single shared place, so the fixture does not drift between copies. The existing test should behave exactly as before.

Today the test method in the CyriRel.Tests.Core namespace builds the modification inside its own body. It calls CreateModificationEntity with the editor's defaults ("New Modification", ManualDirect, PreRetrofit), then renames it "Plant shutdown" and sets TimePeriodKind to Billing. It attaches one ModificationItem with an end date of 2023-03-31, Consumption data and an OnPeak multiplier of -10, and saves it through a ModificationSaveOrUpdateJob. All of that is local to the method, so the project fixture in the new report tests cannot reach it. Copying it there would give two versions of the same setup that could quietly drift apart.

I'll pull those statements out into an internal static method that takes the IDatabaseServices and the meter id. It will stay in the same class, and the test will call it where the inline code was. The method will be internal rather than public because the callers are in the same test assembly. I'll keep the parameters narrow, services and meter id, because nothing else in the body depends on the test's locals. The comment about mirroring the editor moves into the method's summary, together with a short note that the item takes 10% off the March bill. The order of operations stays exactly as it is now, so the test still records baselineBefore before the save and the measure afterwards. The same kind of extraction is probably needed for the typical-year weather import and the meter chart page in the sibling test classes, so the report fixture can compose all three.

Nothing about behaviour should change. The existing test's assertions on baseline usage before and after act as the check that the extraction is faithful. The new report tests will then depend on this method producing the same single item with the same multiplier and end date.